The Tilby connector's sync-schedule code builds its data parameters with DataType member names (Integer, DateTime, VarChar) that no longer match the data-access library's enum. It needs to build again using the library's current type names so the scheduled order sync keeps running.

This block builds a DataParameters set for ConnettoreTilbyDataLayer.ExecuteAction. It covers IdRiga, TipoSincronizzazione (the OrdiniAggiornatiClessidra value), LastExecution, Frequency, OrdinamentoEsecuzione and URI. It uses DataType.Integer, DataType.DateTime and DataType.VarChar. The data-access layer now names these types Int, Date and String, and other services already use DataType.Int and DataType.String, so these old names will not compile. The fix is to map each one to its counterpart: Integer becomes Int, DateTime becomes Date, VarChar becomes String. I keep the parameter names and values as they are. I don't add an alias layer or a conversion helper, because every caller should use the library's current names directly.

One edge case is Date versus DateTime. LastExecution carries a time of day, so I still need to check that Date keeps that time when it sends the value to the database. The same rename has to go through the other services that still use the old members. A test should run this scheduling path against a real data layer and assert that LastExecution round-trips with its time part intact.